The Weaver Crest attack code has gameplay tuning numbers written inline all over it. Examples are the Phantom Dive impact box height, the per-unit height damage factor and the wall-slam damage factor. Some of these values are repeated in more than one file. That makes balancing error-prone, because a tweak in one spot can leave a copy elsewhere out of step. Give each tuning value one shared, named home. Current behaviour must stay exactly the same.

In this file, the Phantom Dive impact query builds its box from PhantomDiveImpactWidth and a literal 12f for the height. The same 12-unit height also appears in the victim-collection code elsewhere. Height damage multiplies nail damage by a bare 0.22f per unit of drop. Wall damage uses a bare 1.25f before the 0.45–1.35 resistance lerp. If someone retunes the box in one place, the drag selection and the damage box can quietly disagree. I'll promote these to named constants next to PhantomDiveImpactWidth, with the same values, so the arithmetic is unchanged. The same treatment goes to the dash hitstop, sustained-sprint, down-dive and silk-bullet literals in the sibling files. That way the whole crest is tuned from one place rather than piecemeal. I could turn them into config entries instead, but that changes the user surface. The silk bullet already reads config with a fallback, so there the fallback defaults and the spawn offsets get names.

Where the box height is 12, the centre offset of 6 is half of it but written as its own literal. I'll leave that offset alone for now but should note the coupling. The comments that quote 0.22/1.25 still match the values. Tests should pin the damage and size outputs to today's numbers. For example, nail damage 10 should still give 6 to 17 wall damage, and a 12-unit box bottomed at the feet.